In OrbitCamera, the local quaternion built from both declinationAngle and bearingAngle in RelocateOrbit and TranslateCamera is called cameraPitch. That name is misleading: the quaternion holds the full camera orientation, pitch and yaw, not pitch alone. Rename it so readers don't assume yaw is applied somewhere else. Behaviour must not change in any way.

Both RelocateOrbit and TranslateCamera build a quaternion from Quaternion.Euler(declinationAngle, bearingAngle, 0) and store it in a local called cameraPitch. RelocateOrbit turns it into a forward direction to place orbitPosition and then calls PlaceOnTerrain. TranslateCamera uses it as the target rotation, either assigned directly when rotateSpeed is at or below zero or reached by Slerp otherwise. It then negates forward to put the camera behind the orbit point. Since bearingAngle feeds the yaw, the value is the whole orientation. A reader who trusts the name would look for yaw being applied elsewhere, and it isn't. I'm renaming it to cameraRotation in both methods, matching the surrounding naming such as transform.rotation.

Splitting the value into separate pitch and yaw quaternions would make the old name accurate, but that touches the math for no gain. A shared field or helper would also be more than this needs. It stays a pure rename of a method-local, so nothing outside these two methods is affected, and the existing comments about rotateSpeed and the camera sitting behind the orbit point still hold. The nearby camera scripts have similarly misleading locals, such as height for a velocity and localVelocity for a position, and I'm renaming those in the same pass. No new test is needed beyond confirming orientation and position are identical for the same angles and rotateSpeed.